The 特定疾患検査 rule, the 100分の83 output, decides on 保険別 codes 628 and 728 by reading the current record, but on codes 28 and 528 by reading the searched KENTAIHANDAN record. As a result, rows can fire or be missed wrongly. All four codes should be judged against the same searched record so that the calculation stays consistent.

Right now the HOKEN_IF looks up old_ken with SBL_SEARCH_1_BY_CODE on KENTAIHANDAN 1005. It requires old_ken to exist and to carry lookup code 16756 (院内コロナワクチン). It then checks GET_HOBETU(old_ken) for 28 and 528 but GET_HOBETU(rec) for 628 and 728. The comment above even writes this split down as if it were intended. The other conditions are all about old_ken, so the mixed source looks like a copy slip. When rec and old_ken have different 保険別 values, the outcome depends on which record happens to hold 628 or 728, which makes no sense.

I'll make all four comparisons read old_ken and update the comment to say so. I don't want to switch the first two to rec instead, because the existence and LC checks already tie the condition to old_ken. The no-date-condition note stays as it is. The HO_FLAG block that follows depends on this HOKEN_IF, so its placement is unchanged. A test should use a rec whose 保険別 is 628 while old_ken's is something else, and show the rule doesn't fire. It should also use an old_ken of 728 with a rec of another value, and show that the rule does fire.